Several calculation enums carry stray members, such as TubesheetType.Single, NozzleAxialLocation.Forward and FlangeCode.Standard, that match no real design option. The exchanger input view model still uses them as starting values, so a new design opens with choices the engine and the editors do not recognise. These members should go. New designs should start on valid options: a normal tubesheet, front-located shellside and tubeside inlets, and an ANSI body flange.

Right now the view model seeds _tubesheetTypeInput from TubesheetType.Single, _shellInletLongitudinalPosition and _tubesideInletPosition from NozzleAxialLocation.Forward, and _bodyFlangeCode from FlangeCode.Standard. These fields store the Description() text, so the combo boxes and the calculation receive strings like "Single", "Forward" and "Standard" that do not line up with the options the rest of the code uses. The body flange editor in the view offers Program, Custom and a "Standard - B16.5/16.47" entry. That entry maps to FlangeCode.StandardNJ, another stray member. The fix is to remove the stray members from the enums. Once they are gone, every default has to point at a member that stays: TubesheetType.Normal, NozzleAxialLocation.Front and FlangeCode.Ansi. The view's standard flange entry should also map to Ansi.

The same cleanup reaches other enums, including FreightType, ChannelType, MountingType, HeatTreatmentRequirement and NozzleOrientation. Their defaults and item lists need matching edits, because any reference left behind breaks the build. A compile failure is the easy case. The riskier one is saved projects, which probably still hold the old description strings. They need a look to see how loading handles an unknown string. A test should check that each default string converts back to a defined enum member, and that the defaults appear in the matching editor item lists.